In the PE template edit control, the EM codes are cleared through the "ClearPETemplateEMCodes" command, and that command runs against the database immediately. It should run only as part of saving the parent form. Then cancelling or abandoning the edit leaves the stored EM codes untouched, and the clearing commits together with the rest of the save.

Today, when this branch is reached, I build a DbObjectContextCommand for "ClearPETemplateEMCodes" with @PETemplateUid taken from the first primary key value of DataObject.EO. I then hand it straight to DataObject.Context.ExecuteNonQuery. That means the delete hits the database the moment this code runs, before the user has saved. If the user then cancels, or the save fails, the template's EM codes are already gone and the database no longer matches what the form shows.

The fix is to enqueue the command rather than run it. I add it to ParentDOForm.ObjectContext.DataStoreCommands so the clear runs with the save, not now. I use the parent form's context rather than DataObject.Context because, judging by the name, the parent form probably owns the save. Its queue is probably what gets flushed on commit, but I still need to check that those queued commands run in the same transaction and in a sensible order relative to the inserted codes. A test should confirm that nothing is cleared before save, nothing is cleared after cancel, and the codes are cleared once the save completes.